Building time-and-sales entries from quotes has two faults. When a quote arrives with no trade data attached, building its ask and bid entries throws instead of producing entries. Those quotes should still yield ask and bid entries, with the side left undefined when there is no trade price to compare against. Separately, trade volumes written with a "k" or "m" suffix and a decimal point come out ten or more times too large: "1.5k" becomes 15000 instead of 1500. Volume totals and side classification feed the bars, so both problems distort the output.

When a quote is turned into ask and bid entries, each side is classified by comparing the trade price `ts.Price` against `quote.AskPrice` or `quote.BidPrice`, with a fallback that checks whether the entry's own price equals the trade price. The existing comment says these entries need `quote.TradeData` even when the trade entry itself was skipped for an empty volume. So `ts` is probably `quote.TradeData`. Nothing guards the case where it is null, and a quote carrying only ask and bid data dereferences null on the first comparison.

I'll guard each of the four comparisons with a null check rather than returning early or skipping the side entries. Skipping would drop valid ask and bid sizes from quotes that simply have no trade attached. With the guards, a null `ts` makes both the primary condition and the fallback false, so the side becomes `AskBidSide.Undefined`. Price, exchange, volume and close time are still filled in. I'll also reword the comment so it no longer claims trade data is always present.

The volume parsing strips every dot before applying the multiplier, and the comment even documents "1.5k" as 15000. That is wrong for suffixed values: the dot there is a decimal point, and parsing with `CultureInfo.InvariantCulture` already reads it correctly. I'll stop removing dots in the "k" and "m" branches, so "1.5k" becomes 1.5 × 1000 = 1500 and "2.5m" becomes 2500000. Rounding stays `MidpointRounding.AwayFromZero` into a long. Because the string is lowercased first, uppercase suffixes still match. The plain-number branch, taken when `int.TryParse` fails, still removes dots. There the dot may be a thousands separator in the feed. I'm leaving that branch alone, but it still needs a look against real data.

Tests should cover a quote whose trade data is null: it should produce ask and bid entries with `Undefined` side and no exception. A quote with trade data at or below the ask price should still produce an Ask entry, and one at or above the bid price a Bid entry. When the trade price matches the entry price, the fallback should still apply. For volumes, "1.5k", "1.5K", "2m" and "2.5m" should parse to 1500, 1500, 2000000 and 2500000, and whole-number suffixed values like "3k" should stay at 3000.